Each versioned sequence-setup converter for device communication settings (V1_3, V2_5, V3_7, V4_0, V4_9, V4_10 and others) still builds its message with its own version's message-setup library. We want them all to produce the current 5.2 device communication setting message. The same input should then yield one consistent message shape whatever sequence version is used, with the SSL protocol type still carried across.

In V1_3 today, ToMessage creates a MessageSetup1_3Library DeviceCommunicationSetting and fills it with CopyValue. Then, when input.SendSetting is not null, it assigns input.SendSetting.SslProtocolType directly onto output.SendSetting. That line relies on the copy step having already created output.SendSetting. I keep the null guard and that reliance as they are. If I only change the return and output types to MessageSetup5_2Library, that direct assignment probably stops compiling. The 5.2 SslProtocolType is most likely a distinct enum in its own namespace, and C# does not convert between enum types implicitly. So I cast explicitly to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType. A mapping table would be the other route. The cast is the smaller step, though, and it matches what I am doing in every sibling converter.

The cast keeps the underlying number, not the member name. I still need to check that both enums give the same values to the same protocols; otherwise a value could map to the wrong protocol or fall outside the target range. Callers that expected the old per-version return type must move to the 5.2 type, and any unused using directives can go. A test should convert an input with each SslProtocolType value and confirm the same protocol comes out. It should also cover an input whose SendSetting is null.